Nitro does nothing in a race today. A player who owns a nitro gadget and races gets no boost. The race report to the server always says nitro is off, and the gadget is never spent. What is wanted: when the player's car is equipped with nitro, holding the throttle for the first time fires it once. For the server-configured duration, the car accelerates harder by the server's force factor. The reports sent during that time mark nitro as active, and the gadget counts as used up afterwards. Without this, players pay for an item that has no effect.

Right now the controller's per-frame update returns early unless the race has started and not finished. It then takes the current car's data. Acceleration comes from the engine power, mass and current speed while Throttle is held, and is -COAST_DECELERATION otherwise. Speed is then clamped between zero and the car's top speed. Nothing in it knows about nitro. The reporting code elsewhere passes a hard-coded false for the nitro argument of race.Report. So even with the gadget equipped, neither the physics nor the server ever sees a boost.

I'll drive this from the race data that Global.Server.Race already holds. Its CarPlayer entry carries a "nitro" value, which I read with Convert.ToBoolean, probably because the stored type isn't guaranteed. The race also gives nitroTime and nitroForceCoef. On the first frame where Throttle is held, nitro is enabled, and parameters.NitroUsed is still false, I set NitroUsed and store an end time of RaceState.RaceTime plus nitroTime. A public Nitro property is true only while NitroUsed holds and RaceTime is before that end. Using a latch flag instead of checking the throttle edge keeps the nitro one-shot even if the pedal is released and pressed again. The boost only multiplies the throttle acceleration. Coasting is unchanged, and the top-speed clamp still applies, so nitro cannot exceed maxSpeed. NitroUsed should probably start false for each race; whether that reset happens still needs a look.

The reporting call should pass carPlayer.Nitro so the server knows when the boost was active and can consume the item. The quick-race test should give the account a nitro item in its inventory and press the throttle. It should then assert that the result window shows the nitro sign, and that the gadget is gone from the garage afterwards.